Scan interval and scan window can only be given as whole milliseconds, even though they are passed to the Python side as doubles. Users need to set fractional millisecond values, such as a 2.5 ms window, and have them reach the scanner unchanged.

When the code builds the scanParams PythonDictionary, it casts scanParameters.ScanIntervalMs and ScanWindowMs to double. That cast only makes sense if the properties hold some other numeric type, probably an integer. So the values do go out as doubles, as the comment says, but any fractional part is already lost before the cast. The real fix is to make those properties double on the scan parameters type. Once they are, the casts here do nothing and would mislead readers, so I drop them and box the properties directly.

The boxed value has to stay a System.Double. If the property ended up as float or decimal, the object in the dictionary would be a different type from the one the Python side probably expects. The scanType entry keeps its (int) cast. Callers that build the parameters, and any validation of them, still need checking after the type change. A test should check that both dictionary values are doubles and that a fractional input such as 2.5 comes through exactly.